The menu dialogs in the main view, such as the TIN mesh selector, TIN section settings and update text height, need one consistent way to open. On a tablet with the keypad layout, the dialog should sit in the movable panel over the dimmed canvas. On desktop, it should open as its own window owned by the main window. Either way, the caller should get back whatever the view model passes to its close request, or a default value if the user dismisses the dialog another way. Dialog windows should carry the program icon. When a dialog fails to open, the error should be logged and reported on the command line.

Today each menu dialog call site goes through ShowHostOwnedMenuDialogAsync. It passes registerResult and unregisterResult delegates, a preferredSize, canResize, closeOnBackgroundClick and two trailing booleans. I want one helper in MainView that owns both presentations and picks between them with ShouldShowKeypad. That check already combines IsMobileEnvironment with the view model's TabletKeypadEnabled setting. The old helper's exact behaviour still needs a look before I retire it. The call sites only have to swap to the new method name and parameter names: attachClose, detachClose, size, resizable and hideTitleBar.

For the window path I build a Window with the title and content. CanResize comes from resizable, ShowInTaskbar is off, and WindowStartupLocation is CenterOwner. SystemDecorations is BorderOnly only when hideTitleBar is set and closeable is not; otherwise it is Full. A given size sets Width and Height; with no size the window uses SizeToContent.WidthAndHeight. The close callback stores the value and closes the window. The result starts as default, so closing through the window chrome yields default(TResult). I await the existing ShowModalDialogAsync. In a finally block I detach the callback and null out window.Content. This way a cached control, or one the caller reuses, is not left parented to a dead window.

The embedded path cannot await a window, so I use a TaskCompletionSource with RunContinuationsAsynchronously. That keeps the view model's RequestClose handler from resuming the caller inline. TrySetResult makes a second close call harmless. Before showing the panel I set the panel state: activeCommandName is the title, which is probably what keys the remembered position. I also set centerOnCanvas, measuredSize, and isInitialized from whether a size was given. Then I assign contentHost.Content and call ShowPanel and CenterLabelOnCanvas. The finally block has to undo everything, whether the task ends normally or by exception. It detaches the callback and clears the content and measured size. It hides ViewportBorder and stops it taking hits, undims the overlay, restores canvas hit testing, brings the toolbar back and schedules a layout update. I still need to check whether any other panel-dismiss route completes the task, since the summary promises default in that case.

I also want two small helpers beside it. The first, AttachOpenedHandler, applies the icon through WindowIconHelper once a window opens. The second, ShowCommandError, sends the exception to CloudSync2.AppLogger.LogException with the title. It also records the title and message on the command line, so a dialog that fails to open is not silent. Callers in the other MainView parts switch names and arguments. They pass false for centered and closeable. I considered writing per-dialog code instead, or always using windows, but that would duplicate the fiddly overlay restoration and break the tablet layout.

A test should pin down several things. The value given to the close callback is returned on both paths. Closing the window by other means returns default. The handler is detached afterwards, so a later RequestClose changes nothing. Content is cleared from the window or host. A second close on the embedded path is ignored. After the embedded dialog ends, the overlay, hit testing and toolbar visibility are back to normal. The SystemDecorations mapping for the hideTitleBar and closeable combinations is also worth asserting.